When exporting from a dump session, a table that has no stream in the dump falls through to the block exporter path. Dump sessions have no block exporter, so the export breaks there. Instead, that table alone should be reported as failed with an error, and the remaining tables should export normally.

Inside the per-item loop, a dump session only takes the stream branch when `session.StreamOf(item.Table)` returns a stream. Otherwise control drops into the DirectLoad or block-export branches, which use `exporter`. The existing comment says that exporter is null for dumps, so a missing stream probably ends in a null dereference or an unhandled exception. That would likely abort the whole job instead of just the one table. I'll insert a check for `exporter is null` right after the stream branch. It will produce a `TableExportResult` carrying `item.Table` and an error message from `cs.da.Ca()`. This is simpler than adding dump-specific logic to each later branch, and it also covers any non-dump session that might lack an exporter. I'll update the comment to match.

The message table entry `Ca` probably has to exist in the string resources, so that needs checking. The progress reporting and result collection after this point should treat the error result like any other failure, which also needs a look. A test should build a dump session where one table has no stream. It should confirm that table gets an error result, that the other tables still export, and that the job finishes.